The concentration module's tool bar has a save button and a load button, but neither does anything useful today. Only the calculation request (request id 3) is routed to a functionality manager. Every other tool bar request falls through to the generic concentration update. A user needs to save the computed results, either to a file they choose or to the module's folder when no file is given, and needs to load a results file back in. Otherwise the work cannot be kept between sessions.

UpdateFunctionName decides which functionality manager handles a BoRefRequestParameters. When DataReferences is null the request comes from the tool bar, and only RequestId tells what is wanted. Today a null reference maps to FunctionalityManagerCalculation when RequestId is 3, and everything else goes to FMCMUpdate. So the save request (client id 4) and the load request (client id 7) end up in the update manager. That manager has no notion of saving or loading.

I'll handle ids 4 and 7 before the existing calculation branch and route them to CommonDataReferences.SaveLoadFunctionalityManager. The save and load manager reads the request's DataReferences as the function to perform. I could add a separate field, or pick the function elsewhere. Instead I will fill DataReferences in place: FunctionLoadFromFile for 7, and for 4 either FunctionSaveAsFile or FunctionSaveFile. The choice for 4 depends on whether BoxedValue is a string, meaning a file path was given. Writing to DataReferences mutates the caller's parameters object. That is probably acceptable because the method already treats it as the request being dispatched, but I should check that nothing re-reads DataReferences expecting null afterwards. The guard keeps the existing null-parameters path intact, and a request with a non-null reference is untouched. I'll add a using for PelnoLor.Base.Common.Data.References and shorten the fully qualified calculation name. I'll also update the doc comment.

Tests should pin down four cases. Id 7 with a null reference returns the save/load manager with the load function set. Id 4 with a string value picks save-as, and id 4 without one picks plain save. Id 3 still reaches calculation, and other ids still reach FMCMUpdate. The save/load manager itself probably needs a look to confirm it accepts these function references for this module.